When the game is reopened the same day, the offline coin payout can credit one cycle too many. Elapsed time of 112 seconds, where the saved second is later than the current one, pays 12 incomes instead of 11. The count should match the real elapsed time.

On load, the code turns the gap since the saved time into seconds split across hourdiff, minutediff and secondsdiff. It then divides each part by the city's GetIncomeInterval() on its own and adds the quotients. Integer division truncates each part toward zero, so the parts don't combine correctly. When the saved second is later than the current second, secondsdiff is negative, but its quotient often truncates to zero. Meanwhile the minute part, a whole extra minute, is counted in full. The result overshoots by a cycle. Remainders from the positive parts are also thrown away separately, so the count can drift the other way too.

The fix is to add the three differences into one total of seconds and divide once. That gives the floor of the true elapsed time over the interval. I keep the same interval call and pass the result to CalculateTotalIncomeByNumbOfCycles unchanged. Whether a negative total, such as a clock change, can still reach that method needs a look. The test should write prefs for a time 112 seconds ago, with the saved second past the current one. It should avoid the minute boundary, then assert the collect text shows 11 incomes' worth (+1100).